When several fingers hold on-screen buttons and one of them is lifted, the touch bookkeeping breaks: an exception appears and the lifted finger is not cleanly released. Lifting one finger should release only that finger and its button, and leave the others held, ordered by touch ID.

At the end of its per-frame update, GameSetting calls BtnsDownTouched.Sort() with no comparer. That relies on the default comparer for Button, and Button probably does not implement IComparable. A list with zero or one entry never compares anything, so single-touch play works. Once two or more buttons are held at the same time, the sort throws. In the case I care about, three buttons are pressed and one finger is lifted, which leaves two held buttons to sort. Any state that is meant to be settled after the sort that frame is left as it is. I have not checked whether other code also misbehaves after the exception.

I want to sort by touch ID with an explicit comparison, a.ID.CompareTo(b.ID). I am not making Button comparable, because ordering by ID is specific to this list and should not become a general rule for every Button. My test starts TitleStage and presses indexUp, indexDown and addchipButton with touches 1 to 3. In the next frame it ends touch 1 and keeps touches 2 and 3 stationary. It then asserts that the log has no exception, and that both TouchesInScreen and BtnsDownTouched hold exactly IDs 2 and 3, in that order.